The `Garrison` class and many gameplay and UI files are cluttered with casts that do nothing, such as `as GameNode` on a node lookup and explicit float or int casts on arithmetic and node indices. They hide the real intent, so they should go without changing any behaviour.

In `Garrison`, the per-ship manpower share is computed as `manpower / ((float)shipsToFill)`. The node getter returns `PositioningService.GetGameNode(NodePosition) as GameNode` when the position is valid, and null otherwise. Both casts look redundant. `GetGameNode` probably already returns `GameNode`, since the same `as GameNode` is going away in `FleetPosition`, so that `as` only adds noise. In the division, C# promotes `shipsToFill` to float as long as `manpower` is a float.

The one real risk is integer division. I need to confirm that `manpower` is declared as float. If it were an int, dropping the cast would truncate the share, and the `manpowerPerShip <= 0.0001f` stop check would trip much sooner. The other files get the same cleanup for node-index casts, enum and float casts, and repository casts. Each of those needs the target type checked in the same way. A test should confirm that the manpower distribution and the node lookup give the same results as before.